The quarry enemy's walking push depends on frame rate. Its force is worked out once from the first frame's timing and then applied every frame, so it walks faster or slower depending on how the game runs. Also, damage that arrives after its HP has already reached zero runs the death handling again. It should walk the same way on any frame rate and die only once.

Right now Start builds the `right` and `left` vectors from `speed * Time.deltaTime`. That value is whatever the first frame's delta happened to be. LateUpdate then calls AddForce with one of them once per rendered frame. The push therefore scales with the frame count and also carries a stale delta from a single frame. Forces belong in the physics step. So I will move the AddForce calls into FixedUpdate and build the vectors from `Time.fixedDeltaTime`. That value is constant, so computing it once in Start is correct now and not just lucky. Scaling by `Time.deltaTime` inside LateUpdate on each frame would still apply the force once per frame, not once per physics step, so I am not taking that route. The `pos` mirroring logic stays as it is, and the comment needs updating to match.

DealDamage subtracts damage and, when HP drops to zero or below, instantiates `deadPrefab`. A second hit in the same frame, or any later hit, would pass that check again and spawn another corpse. An early return when HP is already at or below zero stops that. SkullSpider's DealDamage probably needs the same guard, and I'll give it one. A test should kill an enemy, hit it again, and confirm the death side effects happen exactly once.